The shake and end-shake code in Obstacle caches `transform` in throwaway locals (`tempTransform`, `target`) that add noise without changing what happens. As part of a wider readability cleanup, this code should read directly, with behaviour exactly as before.

Right now the per-frame shake in Obstacle copies `transform` into `tempTransform`. It then reads `localPosition.y` from it so the jitter keeps the current height, and writes the jittered vector back. `EndShake` does the same through a local named `target`. It restores `firstPos` with the current y, then scales to zero over 0.2 seconds and destroys the object in the completion delegate. The locals only alias the component property, so they add lines and an extra name without changing anything. The same pattern sits in Prop's shake code and gets the same treatment there.

I will use `transform` directly in both places. The jitter math, the y preservation, the DOScale call and the Destroy callback all stay as they are. I am not touching the fact that `shakeTime` is never reset. The change is purely mechanical, so the behaviour below still holds. After shaking, the obstacle should sit at `firstPos` on x and z with its y unchanged, then scale to zero and be destroyed.